The two methods that export DataTables to Excel from a template name their workbook and first-sheet variables with a trailing zero. That suffix suggests there is a second workbook or sheet somewhere, which there is not. Inside the per-sheet loop there is also a separate sheet variable, so a reader can easily confuse the template's first sheet with the sheet being written. I want both methods to use descriptive local names that say what each object is, so the cleanup code is easier to follow. Exported files and runtime behaviour must stay exactly the same.

Both export methods follow the same steps. They start an Excel application and open the template workbook into `xlBook0`. They take the template's first sheet as `xlSheet0` and copy sheets to reach the needed count. Then they loop over the sheets, fetching each one into `xlSheet`, naming it and writing data. At the end they save with `SaveAs` using `xlNoChange`, close everything and release `xlSheet0`, `xlBook0` and `xlApp` through `ComReleaser.ReleaseCOMObject`, then set them to null and call `GC.Collect`. The first method splits rows across `sheetCount` sheets. The second writes one DataTable per sheet from `dtList` and names sheets from `sheetPrefixName` by position.

The trouble is only in naming. The trailing "0" reads like a first item in a series of workbooks. `xlSheet0` sits right next to the loop-local `xlSheet`, which makes the cleanup block look as if it releases the sheet that was just written. In fact it releases the template's first sheet, which is captured once before any copying and is never used again except for release.

I'm renaming `xlBook0` to `xlBook`, because there is only one workbook per method. I'm renaming `xlSheet0` to `xlFirstSheet`, which matches the existing comment saying it holds the template's first sheet. I considered `xlSheet` for the sheet, but that name is already taken by the loop variable in both methods. Reusing it would either fail to compile in the enclosing scope or, worse, blur the very distinction I'm trying to make clear. I'm also keeping `xlApp` unchanged, since it is already clear. I am not restructuring the shared save-and-release code into a helper here. That is a larger refactor, and this change should stay a mechanical rename with no effect on behaviour.

Every use has to change together in both methods. That covers the `Workbooks.Open` assignment, the `Sheets[1]` fetch, the receiver and second argument of the `Copy` calls, the `Worksheets[k]` lookup inside the loop, `SaveAs`, `Close`, the two `ReleaseCOMObject` calls and the null assignments. Some parts of each method fall between the places I've reviewed, such as the column-header and row-writing code. I still need to check whether they refer to `xlBook0` or `xlSheet0` anywhere. If they do, those references must be renamed too, or the build breaks. I should also check that no other local or field called `xlBook` or `xlFirstSheet` already exists in these methods or the class, because that could cause a collision or shadowing.

There are no runtime edge cases, since only identifiers change. The order of the release calls stays the same. The first sheet is still released before the workbook, and the workbook before the application. That order matters for letting Excel shut down cleanly, so I'll be careful not to reorder anything while editing.

To verify, I'll first confirm the project compiles with no leftover references to the old names. Then I'll run each export method against the same template and data as before. A test should check that the output has the same number of sheets, the same sheet names (prefix plus index for the first method, and the names from the list for the second), and the same cell contents. It should also confirm that no Excel process is left running after the method returns.